Approving the final step of a vacation request in the ordered signature flow crashes. The code looks up the next signature step and dereferences it without checking, so when there is no next step, approving the last signer throws instead of finishing quietly. Approving the last step should succeed, with no next signer reassigned and no notification sent. Separately, the unordered branch matches delegations without ignoring inactive ones, so a delegation with a zero RowStatusCode can still redirect a signature. Both branches should count only active delegations.

In the ordered branch, after the current signature is approved, the code looks up the next node with FirstOrDefault, matching on StepNumber equal to the current step plus one and on the same VacationRequestId. It then reads nextNodeSignature.UserId at once. A comment already admits that FirstOrDefault returns null on the last step and that this line will then throw. The same block then resolves the employee, looks for a delegator, and resets Turn, Approved, UserId and entity state on nextNodeSignature, sets nextSignId and adds the user to notifications. Every one of those steps assumes the next node exists, so approving the final step of an ordered request fails with a null reference.

The fix I want is to wrap the whole next-node block in a null check. If nextNodeSignature is null, nothing further is routed. userId is not overwritten, no entity is marked Modified, nextSignId is left as it was, and no notification is added. I considered checking only before the UserId read. That is not enough, because the later writes to Turn, Approved and State dereference the same object. Returning early is not right either: there is probably code after the region that still has to run for the current signature, such as saving changes or handling the request's overall status. That still needs a look, and a guarded block keeps that path intact. Everything inside the guard stays as it is: the delegation lookup with RowStatusCode != 0, the truncated SignatureDate range, DelegationTypeId 11, and the SingleOrDefault, which throws on overlapping delegations.

One edge case: userId keeps whatever value it held before the block when the next node is missing. Since the notification add now sits inside the guard, a stale userId cannot produce a notification. I should check whether userId or nextSignId are used after the region in a way that assumes they were set for a next step. Their initial values are set earlier in the method, and I need to confirm that a default nextSignId is handled correctly downstream.

The unordered branch queries Emp_Delegation directly, and its comment says it does not filter on RowStatusCode. So a deactivated delegation can still redirect a signature to a delegator there, while the ordered branch ignores it. I'll add the same Where(p => p.RowStatusCode != 0) filter before the SingleOrDefault and reword the comment. The comment should keep noting the real remaining difference, which is that this branch matches on vacationRequest.AddDate rather than the truncated signature date. I'm leaving that date choice alone, since it is a separate behaviour question.

A side effect of the filter is that SingleOrDefault now ignores inactive records. An employee with one active and one inactive overlapping delegation will no longer throw in the unordered branch. That matches the ordered branch.

Tests should cover the following. Approving the last step of an ordered request completes without an exception and adds no notification. A middle step still resets the next node to Turn 0 and Approved NA, reassigns it to the active delegator's user when one exists, and adds that user id when it is above 0. In the unordered branch, a delegation with RowStatusCode 0 covering AddDate must not redirect the signature, while an active one still does.